When the option to turn functional interfaces into function pointers is off, a Java functional interface declared in the unit stays a C++ class. A lambda assigned to a variable of that interface has nothing to convert into, so the output does not compile. The lambda should instead become a local class that implements the interface's method.

Today, block conversion normalises line endings and runs ConvertAnonymousClasses, which already turns "new X() { ... }" into a named local class. Lambdas are not part of that step. So when FunctionalInterfacesToFunctionPointers is false, nothing handles "Mapper<Integer, Integer> twice = v -> v * 2;". The simplest fix is to rewrite the lambda into the anonymous-class form before that step runs, so the existing machinery does the rest.

The rewrite has to find the abstract non-static method of the interface. It names the parameters after the lambda's own names. An expression body becomes a return statement, or a plain statement when the method returns void. The interface's type parameters are replaced by the variable's type arguments. I skip the rewrite when the type is not a functional interface of the unit or when the parameter count differs.

The test should pin down a generic interface with a single unparenthesised parameter, Integer mapping to int, the override signature, the pointer declaration, and the call through "->". It must also restore the option afterwards.